The recover-transaction view model exposes SubCategoryCode as a string, but the sub-category code is a numeric identifier. Other models that carry the same code already treat it as a number or are being brought in line. Because this view uses a string, callers have to parse and format it by hand, comparisons and joins against numeric codes elsewhere are awkward, and a mismatch between the declared column type and the real data can make reads fail or behave oddly. The view's SubCategoryCode should be typed as a numeric code that can also be missing, consistent with the rest of the model layer.

Today viewProductRecoverTransaction declares SubCategoryCodeEntityColumn with typeof(string), and the SubCategoryCode property reads and writes it through GetColumnValue<string>. The sibling models are moving the same field to long: Product's SubCategoryCodeEntityColumn and viewWorkOrderDetailFull's both become typeof(long). Leaving this view on string would keep it as the odd one out, so anything that matches recover transactions to products or work orders by sub-category would still need conversions.

I'll change the column metadata to typeof(long) and the property to long?, using GetColumnValue<long?>. Nullable rather than plain long is deliberate. A view row may have no sub-category, and a null has to come back as null rather than 0, which could be mistaken for a real code. That matches how DepartmentCode is already exposed as long? on viewWorkOrderDetailFull. A plain long would either throw on a DBNull or quietly substitute a default, depending on how GetColumnValue handles nulls. I haven't confirmed which, so nullable is the cautious choice. The column keeps typeof(long) as its underlying type, following the existing pattern where a nullable property sits on a non-nullable column type.

This is a breaking change to the property's type. Every caller that assigns a string, concatenates it, or passes it where a string is expected will stop compiling, so I need to find and fix those usages, including any filters or sorts built against the column. The underlying view probably already returns a numeric column, but I should check that so the typed read doesn't fail at runtime. A test should load a recover transaction row with a known sub-category code and confirm it reads back as that long value. It should also confirm that a row without a sub-category yields null, and that setting the property round-trips.